The report tests build each team from ids that never overlap: an agent ending in "a" and members ending in "b", "c" and "d". Real user ids often do overlap, for instance a member whose id starts with the full agent id. The tests cannot catch a report that confuses such ids, whether it mixes up the agent with a member, counts someone twice, or lets a virtual member slip through. The fixture should include an id like that, so the team-report paging, counts and totals are checked where a mistake is most likely.

`Team()` makes a unique prefix p and adds the agent p+"a". It adds p+"b", p+"c" and p+"d" as members under that agent, and marks p+"d" as virtual through `UpdateIs_xuxian`. None of these ids is a prefix of another. If anything in the report path matches users by leading characters, or orders them in a way that only works while the ids stay apart, these tests pass anyway. I want the virtual member to be p+"ab", which starts with the agent's own id. That is the hardest case, because a prefix match on the agent would pick it up. It is also virtual, so the `loadUserReoports` test still expects its large 900 bet to stay out of the agent's page.

Renaming rather than adding a fifth member keeps the team the same size, so `getUserReportCount` still expects 4. Whether the prefix handling in the reporting SQL is actually sound still needs a look; these tests only pin the expected results down. The rename changes the sort order, though. Sorted by user_id, the team is now a, ab, b, c, so the second page of size 2 in the `CReport` test holds b and c, not c and d. The extra next-day bet of 5 has to move from d to c so the second page still reads bets 10 and 15. The team total stays 45, which is four bets of 10 plus the 5.

The member loops change from a char loop over a string to an explicit string array, because "ab" is two characters. I list the ids in sorted order so the array matches the order the page assertions expect. The header comment changes to name ab as the virtual member. The first test's expectations for b and c stay unchanged. The 900 bet moves to p+"ab" so the virtual-member exclusion is now tested on an id that overlaps the agent's.